The element classes (Generatore, clValvolaTermostatica and the rest) now sit under Archivi.Elementi. The default-graphics form and other forms still reference a bare Elementi, so they no longer resolve and the project does not build. References should point at the classes' current location so everything compiles again.

Right now frmDefaultGrafico builds a default generator with New Elementi.Generatore, loads it with RetrieveFromId against Programma.Nome_db and Impianto.default_id_generatore, and shows it in txtGen. It then builds a thermostatic valve with New Elementi.clValvolaTermostatica, reads it by Impianto.default_id_valvola and fills txtVal. The bare Elementi prefix no longer points at these types, since they now live under Archivi.Elementi. I qualify both references as Archivi.Elementi. I could add an Imports instead, but a file-level import might clash with another Elementi that is still in scope, so I prefer the explicit prefix.

The same rename has to reach ctrAlberoElementi, frmMainImpianti, ctrDatiGenerali, frmComune and InterventoPerStampa. Those cover types, enums and shared methods such as Comune.dammi_TRif_Comune_SqlCE. A compiler-wide search for leftover Elementi references still needs doing. Behaviour should not change. A test should open this form and check that txtGen and txtVal, with its Tag, still fill from the stored default ids.